When a GST document from a sales return is posted, a credit note raised on a sale (section CDNR, note type C, transaction nature "sales") comes out as the wrong voucher type. The posting code treats every note as if it came from the purchase side, so the sales credit note lands in Tally as a Debit Note. It should be booked as a Credit Note, and a debit note on a sale as a Debit Note, so that sales-side returns post correctly.

Today the voucher-type choice for CDN documents takes note type C to mean Debit Note and D to mean Credit Note. That mapping is right for purchase-side notes, where a supplier's credit note is a debit note in our books. It ignores transactionNature, though, so a sales-side note gets swapped. The mapping needs to depend on whether the nature is "sales", trimmed and compared without regard to case. For sales, C maps to the credit-note voucher type and D to the debit-note one. The explicit voucherType override keeps winning. The input's configured voucher types and the literal fallbacks must both follow the same rule, and this has to hold in both places that compute the type, GstPostingVoucherType and the builder.

In the existing posting test, after the empty-documents 400 check, I import the Sales 18%, CGST 9% and SGST 9% ledgers. Then I post one CDNR note with type C and nature sales, taxable 100, CGST 9 and SGST 9. The test asserts that one voucher is created and that the export contains <VOUCHERTYPENAME>Credit Note</VOUCHERTYPENAME>.